Several scripts hold throwaway temporaries that add noise without adding meaning. Examples are a GameObject looked up only to fetch the GameData component, and a string built only to assign the distance label. The GameUI script and its siblings should read more directly, with behaviour unchanged.

In GameUI, Start finds the object tagged "GAMEDATA", stores it in a local gd, and then calls GetComponent<GameData>() on it. The distance update builds myDistStr from myLastDistance plus "M" and then assigns it to scoreTxt.text, on a line with an extra indent. Neither local is used anywhere else. I want to chain the lookup into one expression and assign the concatenation straight to scoreTxt.text. The same tidy-up applies to CoinBehavior, CamFollow, MotorControl, NPCarManager, Road_behavior and NPCarBehavior, so all of them should follow one pattern.

None of this changes what the code does. If FindWithTag returns null, the chained call still throws a null reference at the same place. Formatting of the score text stays identical. I am not adding null guards, because that would be a separate change in behaviour. A quick play-through should confirm the score label still shows the distance with "M" and that GameData is resolved at Start.